The battle message type in the BattleGrids namespace carries an unclear name, MessageLMN. That name leaks into the dispatcher, the handlers and every skill that sends a bullet message. Its meaning is not obvious, which makes the messaging code harder to read and to search. Give the type a plain, descriptive name everywhere it is used. Messages must be sent and dispatched exactly as before.

The message type holds an int Id and a GridDictionary Data. MessageDispatcher_Layer1 keeps a dictionary from id to Action<Conductor, MessageLMN>. DispatchMessage looks up the handler by message.Id and calls it. The suffix "LMN" is unclear and tells a reader nothing. The comment above Conductor also describes sending a GridDictionary as MessageLMN. I'm renaming the class to Message, along with its constructor, the handler dictionary's type argument, the SetHandler and DispatchMessage signatures, and that comment. This is a pure rename with no change to behaviour. I'm keeping the class rather than adding an alias, because a rename leaves one clear name instead of two.

The callers have to change too. The skills that build a message with id 150, call SetGroup(9) and dispatch it now construct Message instead. Handlers such as OnSkillBulletMessage take Message as their parameter type. I still need to check that no other type called Message is visible in those files, for example through another using, because that would make the name ambiguous. I also need a project-wide search for leftover MessageLMN references. A compile plus one dispatch test, registering a handler for an id and checking that it receives the same Id and Data, covers it.